The VR, zSpace and standalone authorisations currently also count keys from the signed-in user's account. Signing in or out therefore changes what this machine is allowed to do, even if no key was ever taken to it. These authorisations should follow only the valid keys held on this machine. Account keys should not count until they are added locally, and the flags should be correct from startup.

Today `AuthorizeApplication.UpdateFlags` merges the local keys with `User.use.awsSession.UserKeys` whenever the user is authenticated. It observes `LoginIsSeccessful` and `ClickLogout`, deferring the logout case with an `Invoke` so the session is dropped first. It also returns early when nothing has changed, so `AuthorizationFlagsHaveBeenUpdated` only goes out on a real difference. `Awake` computes the flags once as well. The result is that the flags depend on session state. My fix is to compute them from `localKeyController.myLocalKeys` alone, or from an empty list when there is no licence. That lets me drop both login and logout observers and the deferred call entirely, and leave `OnLocalKeyChange` as the only trigger. I also want the notification to go out on every update, so each local key change is observable.

`Awake` should stop computing flags, because the stored keys may not be loaded yet. Instead, the startup sequence should call `UpdateFlags` right after `LocalKeyController.use.CheckForStoredKeys()` and before `CheckForRememberMe`. The settings tests set the properties by reflection and will need to add local keys through "AddLocalKey" instead. The licence test should pin down several things:
- Signing in with account keys alone authorises nothing.
- Three local key additions leave VR only and produce three notifications.
- Switching product to QuareRa yields standalone.
- A local `zSpaceEnabled_CS` key grants zSpace.